When saving a work entry in the jobs form (frmLavori), the cement and fluidifier quantities are always read from their text boxes, even when the cement checkbox is unchecked. They should count as zero unless cement is selected. Otherwise stale or blank values get stored or break the save.

Right now the save block sets .cemento and .fluidificante straight from utility.ConvertiAVirgola on txtCemento.Text and txtFluidificante.Text, with no regard for chkCemento. If the user never ticks cement, whatever sits in those boxes still goes into the record. That may be leftover numbers or an empty string, and an empty string probably fails when it is coerced to a number. The fix is to make chkCemento decide both values: when it is checked, parse the text; otherwise store 0. Both fields use the same checkbox because the fluidifier only applies to cement work.

I use If(...) with an explicit CDbl so both branches share a numeric type and the result is not an Object. I'm not touching the other fields such as .db. One edge case remains: if the box is checked but the text is empty or not numeric, CDbl will still throw, so validation on that path still needs a look. Tests should cover an unchecked box with junk text saving 0 for both fields, and a checked box with "1,5" or "1.5" saving 1.5.